When SetDataValue gets a value of the wrong type for a key field, the components return a bare number (28011) as the error code. Some other components use a different code for the same situation. The invalid-value failures should carry one consistent, named error code, so callers can recognize the failure reliably.

In this component's SetDataValue, two cases share the same fallback when the value is not an int: one ends in a break before the INSPTYPEKEY case, and the other sits in the following case. The fallback builds a Result with the literal 28011L, Critical severity, and the Component_ErrorInvalidValue message. Sibling components do the same thing with 28011, 28011L or (long)28011, and at least one uses DatabaseError.APIProcessErrors instead. Because the number is hard-coded in each place, it can drift, and a caller has nothing named to match against.

I plan to use the CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE member, cast to int, in each of these places. I will keep the severity and the localized message arguments exactly as they are. A plain find-and-replace of 28011 would miss the APIProcessErrors variant, so each file needs its own look. I should also check that the enum's value matches what existing callers expect. A test should set a non-int value on one of these keys and assert that the returned code equals the enum value and that the severity is still Critical.